The "clear manual or alternate choice" wizard command crashes when its parameter's component is a network item that is not an ElectricalNetworkComponent. It should quietly ignore such components, the way the RCD handler already does, so the command never throws on unrelated item types.

Today ClearManualOrAlternateChoiceWizardExecuted takes the ElectricalPropertyData from the event parameter and casts its Component directly to ElectricalNetworkComponent. A null Component gets through that cast and is then skipped by the null check. Any other NetworkItem type throws an InvalidCastException before the check runs. The existing comment already admits this is unlike the RCD handler, which tolerates other types. I want the two handlers to agree. Switching to an "as" conversion turns every non-matching type into null, so the null check that is already there covers both the null and the wrong-type cases. I considered adding a separate type check in front, but that would duplicate the guard for no gain.

The comment has to change to say the behaviour now matches the RCD handler. The sibling view's handler built on TreePropertiesData uses the same direct cast, so it gets the same fix. A test should pass a component of another NetworkItem type and confirm there is no exception and ClearManualOrAlternateChoiceWizardAction is not called. It should also cover a null Component and confirm a real ElectricalNetworkComponent still reaches the action with false.